The local game server that the hosts setup starts never gets serviced on the game's own thread. That means it cannot answer the client safely, since anything that touches game objects has to happen on Unity's main thread. The game server should be driven regularly, once per frame, from inside the running game. It should keep doing so across scene loads for the whole session, so that connecting to it works without the client stalling and without cross-thread access.

Right now Hosts sets up several things: the CDN, the API/auth server and a GameServer (s_Game). It hands the game server's port to s_Api, plugs in the packer, and points the game's static fields (GameHelper.Domen, APIClientSender.DEF_AUTH and m_APIPort, Auth.m_Port) at these local hosts. After that, nothing in this class ever asks s_Game to do its work. The game server needs a Poll step run on the game's thread, probably because handling its messages reaches into Unity objects. So something on the main thread has to call it again and again.

I'll add a public static Hosts.Poll that forwards to s_Game.Poll. It guards on s_Game being null, so a call before setup or after Stop does nothing. To run it every frame, I'll make a GameObject that carries a small HostsPump MonoBehaviour whose Update calls Hosts.Poll, and mark it DontDestroyOnLoad so scene changes don't kill it. A background thread or timer would be simpler to write, but it defeats the whole point, which is being on the game's thread. A Unity Update hook is the natural way to get a once-per-frame main-thread tick. That adds a using UnityEngine, and the header comment should mention the pump.

GameServer has to expose a Poll method that does its work without blocking and returns. That needs a look in the Servers code. Setup has to run at a time when creating a GameObject is allowed, meaning on the main thread with the engine up, so I should check where Program calls it. A test should pin down two things: Poll before setup does nothing, and the pump object survives a scene load and keeps calling Poll each frame.